Custom render targets are placed at the wrong vertical position whenever the parent viewport's X and Y differ. Separately, loading saved data leaks the storage container when the file is missing. Any load failure other than reaching end of file leaves the file stream and container open without surfacing cleanly. Rendering should match the parent viewport, and loading should always release what it opened.

When building m_OverrideViewPort, the code copies parentViewport.X into both X and Y. So any parent viewport whose Y differs from its X gets shifted, and only a view with equal X and Y, such as the top-left split or a full-screen view, looks right. The fix is simply to take Y from parentViewport.Y. Width, Height and MaxDepth are already copied correctly.

In the load routine, the early return taken when bFileExists is false skips container.Dispose(), so the container stays open. I'll dispose it before returning. The catch only handles EndOfStreamException. Any other exception, such as an IO or read error from BinaryReader, escapes without closing fileStream or disposing the container. I'd rather not swallow those errors. So I'll catch Exception, do the same cleanup, and rethrow unless it is EndOfStreamException. Using a bare throw keeps the stack trace. A try/finally would also work, but the early returns and the end-of-stream-as-normal handling make this narrower change clearer. Tests should cover a viewport with X≠Y, loading with no file present, and a corrupt file that raises a non-EOF exception after cleanup.